When a quest or achievement reward is claimed, the player's currencies may already include that reward before the UI is ready to show it. That breaks "before/after" displays and reward animations. We need the player's currencies as they stood before a pending reward was added.

PlayerWealth holds plain integer currencies: gold, premium, vip_points, battle_points, autobattle_points, clan_points and tech_points. It also overrides Equals. The new quest and achievement windows receive a RecompenseHelper through the onDone callback after a claim. By then the wealth the UI reads probably already includes that reward, so an animated count-up from the old value has nothing correct to start from. The cleanest fix is a small method on PlayerWealth, minus, that returns a new instance. Each currency is reduced by the matching field of the pending RecompenseHelper. The original object is never mutated. I'd rather not patch the model's stored wealth, since other listeners rely on it.

If pending is null, I return a MemberwiseClone. That way callers always get a separate copy they can change freely. I won't clamp at zero here. A negative result would point to a mismatch upstream, and hiding it would make that harder to find. A test should cover the case of one reward touching several currencies. It should also cover the null-pending copy: it must be Equal to the original but a separate reference, and the source must stay unchanged.